Windows opened through the window manager do not keep the local position, scale and layout that their prefabs define once they are placed under the UI root. The UI root also survives scene loads, so it stays around when a new scene comes in. Windows should look as authored under the root, and the root should belong to its scene.

Right now the window manager looks up the binding and builds the model and presenter through `_container`. It then calls `_container.InstantiatePrefab` on the loaded view prefab and passes `_uiView.transform` as the parent in the same call. I suspect the container does not apply that parent the way a plain Unity `Instantiate(prefab, parent)` would, but I still need to confirm that. I will create the view with no parent and then call `SetParent(_uiView.transform, false)`. Passing `worldPositionStays = false` makes the prefab's local transform values carry over under the root. This works whatever the container does with a parent argument, so I prefer it to correcting positions after the view is created.

One edge case comes with this. Injection and `Awake` on the view now run before the view has a parent. Any view code that reads its parent or canvas in `Awake` needs a look.

Separately, `UIView.Awake` calls `DontDestroyOnLoad`. I will remove that so the root, and the windows created under it, go away with their scene. Anything that keeps references to open windows across a scene load still needs checking.

A test should check two things. First, an opened window is a child of `_uiView` and its local transform matches the prefab. Second, `UIView` no longer persists after a scene load.